The strength and dose validation in the medication form stores the result of double.TryParse in variables named isInvalidStrength and isInvalidDose. TryParse returns true when the text does parse, so each name says the opposite of what the variable holds. The conditions built on them read backwards: a check that means "the number is valid" reads as "the number is invalid". The names should match the meaning so maintainers can trust them. Behaviour must not change.

In both validation paths, the code calls double.TryParse on txtStrength.Text and txtDose.Text and keeps the boolean in isInvalidStrength or isInvalidDose. That boolean is true when the text parses. In the first block, a false result adds lblStrength or lblDose to invalidDecimal, so "!isInvalidStrength" actually means "not valid". In the later block, a true result goes on to the unit checks. There, a unit from cmbDose (and probably the strength combo) is required only when the value is above zero. So "if (isInvalidDose)" really means "the dose parses", which reads like the reverse of what happens.

The logic is correct, so I only rename the variables to isValidStrength and isValidDose and leave every condition alone. I could instead invert the value so the old names were true, but that would mean editing each condition and risk flipping the logic. Renaming is the smaller and safer change. These are locals in four places, two blocks per field, and nothing outside them uses them, so nothing else has to change.

Behaviour stays exactly the same, so a test only needs to confirm it. Non-numeric strength or dose text should still list the matching label in invalidDecimal. A positive parsed value with no unit selected should still add the unit message. Zero should still not require a unit. Empty text should still skip both checks.